InitializeFields is supposed to rebuild each origin's field list from the view columns. Right now it writes the existing field rows back in a second time, so every run piles up duplicates. Running it should leave exactly one fresh set of fields per origin.

InitializeFields walks each driver's EvvaRex_ContabilidadDrivers_Fields and calls dpCx.InsertAsync on every row it just read. After that it inserts one row per view property, using the property name as both source and header, with Orden restarting at 0 for each origin. Inserting the rows it read back means the old set is written twice before the new set goes on top, so every run leaves extra rows. The doc comment even admits that running it again adds duplicates. The intent is clearly to clear the old set, so the call should be DeleteAsync instead.

Deleting first is the simplest fix. I could instead skip properties that already exist, but that would keep stale columns and leave Orden unchanged. I still need to check that the deletes are applied before the new inserts reuse the same keys. I'll update the doc comment to match. A test should run InitializeFields twice and check that each origin ends up with exactly one row per view property, with Orden running from 0.